A freshly created print configuration row in the badge-printing list shows its defaults one column to the right: the "no design" placeholder, copies, start record and expiry span sit under the wrong headings. The defaults should line up with their columns so a new row displays and reads back correctly.

The parameterless constructor of PrintConfigListViewItem seeds the row with defaults via SubItems.AddRange. A ListViewItem already owns SubItems[0] as its own text, yet the array starts with an extra string.Empty. That pushes StrNoDesign, the two "1" values and "31536000" one slot past where they belong. The comment says the defaults follow ConfigItems order, with ExpireChecked taking no default so its getter falls back to 0. If the getters index SubItems by ConfigItems, as seems likely, they are probably reading the wrong cells, so copies, start record and TimeSpanTicks come back wrong on a new row.

I will drop the leading empty entry and put a trailing string.Empty in the ExpireChecked slot. That keeps the array at eight entries, so the column count stays the same. I would rather fix the literal than change the getters, because the getters probably also serve rows built from an IPrintConfig. I still need to check that ConfigItems really gives these positions. A test should build a default item and check that the design column shows the placeholder, copies and start record read 1, TimeSpanTicks reads 31536000, and ExpireChecked reads 0.